When a single invoice title card is taller than the usable area of a page, the invoice preview printout never finishes. It keeps asking for another page and retrying the same card. An oversized card should be printed anyway so the document ends.

In the page loop, each title card is checked against limiteInferior - 90. If y + alturaCard exceeds that, e.HasMorePages is set, paginaAtual advances, and the same title is retried because indiceTituloAtual is not incremented. A card whose height alone is larger than the room on a fresh page never fits, so every page requests another one and the print job loops forever. To fix it, I record the index of the first title handled on the current page, in primeiroTituloPagina. The overflow break then applies only when the card is not the first one on a continuation page.

I keep the first page (paginaAtual == 0) always breaking. Its header area may leave less room, so a card that doesn't fit there might fit on the next page. On a continuation page, the first card has the most room it will ever get, so it is drawn even if it overflows, and the following titles move on normally. The test should be one very tall card. Printing must end with that card on page two, not loop. Ordinary cards must still break exactly as before.